In the BaseLinker DB command code, two query methods put the Dapper result into a local variable and then return it on the next line. The extra variables add noise. The methods should return the query result directly, with the same behavior, so they are easier to read.

The article price lookup runs connection.Query<ArticlePriceDetails>, stores the sequence in articleDataRow, and returns FirstOrDefault on it. That means it returns null when no row matches and the first row when several match. The contractor lookup stores the result of dbConnection.QuerySingle<ContractorPriceInfo> in contractorPrice and returns it. As the comment there says, QuerySingle throws unless exactly one row matches, and the surrounding catch logs and rethrows. Neither local variable is used for anything else, so I inline both into the return statements. Each call is still made inside its using block, so the connection is still disposed after the result is materialized.

I am not changing QuerySingle to QuerySingleOrDefault, or FirstOrDefault to something stricter. That would change how missing rows are handled, and this is only cleanup. Existing tests for these methods should keep passing unchanged. Those tests should confirm that an unmatched article returns null and that an unknown contractor id still throws through the catch.